The GL update class only accepts an OleDbConnection, and it reads its index and column schema through OLE DB-specific calls. This ties it to one provider. It should accept any ADO.NET connection and load the same index and column snapshots, as the service class does.

Today ctsUpdateGL holds its connection in an OleDbConnection field. When the connection property is set, it fills SchemaTable and SchemaTableT through GetOleDbSchemaTable, using OleDbSchemaGuid.Indexes and OleDbSchemaGuid.Columns. That only compiles against the OleDb provider. ctsService, ctsPOS and ctsFunctions are moving to System.Data.Common.DbConnection, so this class has to move with them. I can type the field as DbConnection and load the snapshots with GetSchema("Indexes") and GetSchema("Columns"). A provider-specific cast would keep the OleDb dependency, so I'm not using one.

The catch is that GetSchema collections can name and order columns differently from the OLE DB rowsets. SetNewMLG003 reads SchemaTableT, and other lookups probably filter on names such as TABLE_NAME, COLUMN_NAME, INDEX_NAME or COLUMN_FLAGS. Those filters still need a check against what the Jet OleDb factory returns. The snapshots are still taken when the connection is assigned and are not refreshed afterwards. The connection also still has to be open at that point. A test should set an open connection and confirm that the index and column lookups find the same tables and fields as before.